The form tests currently create and drive Windows Forms on whatever thread the test runner picks, usually a pool thread, and not on one dedicated UI thread the way the program itself does. Forms then behave differently from the real program and tests can break or flake. Every test that builds a form should run on a single, long-lived STA thread, with failures reported back as normal test failures.

Right now the UI helper class gives the tests DataDir and reflection helpers like Get<T>, but it has no say over the thread a test runs on. xUnit runs tests on pool threads, which are MTA and come and go. Creating forms there, pumping DoEvents, raising dialogs and waiting on events such as LoadingEnded may leave things bound to a thread that doesn't resemble the program's main thread. The new tests for downloads, the proxy dialog and SendToCell all show forms and pump messages, so they need that one thread.

I plan to start one background STA thread in the static constructor. It drains a BlockingCollection<Action>. Run(body) adds the body to that queue, blocks on a ManualResetEvent until the body finishes, and rethrows any exception through ExceptionDispatchInfo so the original stack trace survives and xUnit reports the assertion itself. Making a new STA thread for each test would be simpler, but forms from earlier tests would then be tied to threads that have already ended. I mark the thread as background so it doesn't keep the test host alive. Every test body has to be wrapped in UI.Run, and because calls are serialized, tests can't step on each other's forms. A test to pin this down: an assertion failing inside Run must surface as a test failure.